Task statuses and completion types are still referenced through several overlapping enums, so this repository disagrees with the task service and other repositories about which numbers mean what. Aborting a task action should set the aborted status and leave finished tasks alone. Feedback files should load for mark-as-completed tasks. Everyone should read one shared vocabulary.

Right now, aborting by task_action_header_id sets status to TaskStatus.Closed and is_new to false. It skips rows whose status is CompletedFailed or CompletedSuccessfully, and it returns the updated rows. The review-loading path fetches company_task_feedback rows only when completion_type equals TaskCompletionType.Confirmation. The rest of the data layer is moving to a single TaskStatus set (Assigned, InProgress, Stopped, PendingReview, Resolved, and so on) and a single CompletionType. If this file keeps the old names, probably with different underlying integers, the same database column gets read two ways. I map the meanings, not the names. Closing an abandoned action becomes Aborted. The two terminal outcomes that must not be overwritten become NotDoable and Resolved. Confirmation becomes MarkAsCompleted, the same value the task-copy code now assigns by default.

I need to confirm that the integers stored in existing rows still line up with the new members. I also need to check for other uses of the old enums elsewhere. Tests should pin down three things: abort updates only the non-terminal tasks under the header, resolved and not-doable tasks stay unchanged, and feedback is attached only to mark-as-completed tasks.